The PL/SQL rule "FORALL should be used" and its sibling rules (72–77) still use an older classification: best-practice category, suggestion impact, the PLCode language and Search matching. They should be classified like the newer PL/SQL rules (87, 88), so that reports group and filter them consistently.

Today the default constructor of VEPLSQLRule73 chains to the full constructor with VERuleType.BestPractices, VERuleImpactLevel.Suggestion and VELanguage.PLCode. The matchType parameter defaults to VEMatchType.Search. Rules 87 and 88 are being moved to the Maintainability/Low/Pl_Sql triple with a Text default, and 72–77 should match them. I only change the classification values and the default match type. TechDebt stays at 5, and the parameter list and base call stay as they are. Going through the existing parameters rather than adding per-rule overrides keeps every rule on the same construction path.

The file also has an unused ParserV3 import, and I drop it. Other rules have stray SourceBrowser and TSQL imports that go too. Any caller that passes PLCode, PLSQL or BestPractices explicitly, or relies on the Search default, still needs a look, and so does any rule-registration or config data keyed by the old values. A test should build VEPLSQLRule73 with no arguments and check the category, impact, language and match type, and that TechDebt is 5.